The local variables in isVertical in the Player class have misleading names. Values called "X" distances are measured along z, and the doc comment has to warn readers about this. The names should say what they hold, so the collision-side logic reads correctly without a disclaimer.

Today isVertical takes the absolute difference of the two transforms' z positions and stores it in minXDist. It stores the sum of the half-lengths from the colliders' bounds.size.z in xDist. It returns true when the first exceeds 0.8 times the second. Nothing in that computation involves x, yet the names suggest otherwise. The summary comment even carries a sentence apologising for it. A reader checking front/back versus side classification could easily assume the x axis is involved.

I'm renaming minXDist to zGap and xDist to halfLengthSum, then dropping the apologetic sentence from the comment. I'm keeping the logic exactly as is: the same absolute-value flip, the same strict greater-than comparison, the same 0.8 factor. Behaviour is unchanged, including the boundary where the gap equals 0.8 times the sum, which still returns false. The width locals look unused in the part of the method I'm working in. I'm leaving them alone rather than widening this cleanup, though they're worth a later look. A test would pin down that lengths 4 and 4 give the 3.2 threshold, with gaps just above and just below it.